The updater app can be configured to open its session on start, but nothing checks that this happens. When OpenSessionOnStart is true, the form should come up with the session already open and the "open session" menu item disabled. We want a test that protects this startup behaviour from quietly breaking.

The CSP config file at Env.CspConfig probably ships with OpenSessionOnStart=false. That is why the existing UI tests start with no session and the openSessionToolStripMenuItem enabled. The start path, where the flag set to true should open the session at once, has no test. I'll add a test that reads the config, swaps the flag to true, writes it back, and runs the form through Ui.RunWithForm. Inside the form it should assert that the updaterApp field, read through Reflect, reports isSessionOpen() as true, and that the menu item is disabled.

Edge cases: the config is a shared file. If an assertion fails and the original text isn't restored, later tests break, so the restore goes in a finally. The Replace only works if the exact text OpenSessionOnStart=false is in the file. That still needs a look. If it isn't there, the test runs with the flag unchanged and fails on the first assertion. Alongside this, another test checks manual opening: clicking the menu item fills the list and puts the user cert into MY, and closing the form removes it.